The main menu code uses several names that do not say what they are for. The two coroutines that reset the scroll position of the local and global records panels are called tempYScrollLocal and tempYScrollGlobal. The credits auto-scroll uses locals named yTemp and topTemp. The score-saving path also builds a throwaway string called temp. Whoever maintains this menu has to read each body to work out its purpose. I want these renamed to describe their roles, with the menu behaving exactly as it does today: the same scrolling, the same saved scores, the same credits.

Today the panel-switching update lerps `sg.tGroup.position` toward `sg.lerpPos[sg.curIndex]`. When the `isTempCurInd` flag is set it starts the local records coroutine, and when `isTempCurIndGlobal` is set it starts the global one. Each coroutine branches on `camMain.camera.aspect >= 1.5f` and assigns `tempFloat` and `tempScrollX` (421.99f or 471.99f, with 35f). Their job is to put the records scroll back into place, but the "temp" prefix hides that. I'm naming them ResetLocalRecordsScroll and ResetGlobalRecordsScroll so the calls in the update loop read as intent.

Since these are coroutines started by method reference, not by string name, the compiler catches every call site I miss. I'll still search the project for the old names in case another partial of MainMenuUI or a StartCoroutine(string) call uses them. I'm leaving tempFloat, tempScrollX and the isTempCurInd flags alone. They are probably shared with other parts of the partial class, so renaming them would spread the change wider than I want here.

In ScrollCamCredits, `yTemp` is the fixed per-frame auto-scroll amount fed into `tchYDelta`, and `topTemp` is the y limit the camera scrolls toward while `vTemp.y > topTemp`. I'm calling them autoScrollStep and creditsEndY. The values stay -5.0f and -219.0f, and the comparison stays strictly greater-than, so the stopping point does not move. `tchMoveSpeed = tchYDelta / Screen.height * 50` is also left as is. In the score save, the local `temp` only exists to be passed to `_PGS.SaveDataToFile(GS.fileScores, …)`, so I'm inlining `sb.ToString()`. It runs once either way, so the output is identical.

No logic changes, so a test only needs to confirm equivalence. In both aspect branches, opening the local and global records tabs should reset the scroll to the same place as before. The credits should auto-scroll and stop at the same y. The scores file written after a game should be byte-identical to one written before the rename.